Several test fixtures each carry their own private copies of the same helpers: reading a private field by name, calling an RPC through the program's connection, and walking tool strip items. The copies have drifted. Some read properties as well as fields, and some do not. The session jobs tests should stop keeping their own versions and use one shared set, so the helpers behave the same everywhere and are fixed in one place.

In the session jobs tests I keep a private Get that only looks at fields up the base-type chain. I also keep a private Rpc that calls iCareDocumentManager.Current.RPMSDataTable on the main window's UI thread, and an Items walker over a ToolStripItemCollection that recurses into drop-downs. The panel jobs tests and at least one other fixture hold near-identical copies. Their Get also falls back to properties, so a call here that names a property would throw MissingMemberException even though it works elsewhere. The shared test base file is gaining public Get (fields then properties), Call, Rpc, Column and both Items overloads. So I simply delete the local Get, Rpc and Items(ToolStripItemCollection) here and let calls resolve to the shared ones.

The existing callers should not need edits as long as the shared names and signatures match. I need to check that the fixture can reach the shared static class, probably through a using static or a common base. MenuItems and ControlItems stay local. ControlItems does roughly what the shared Items(Control) does, but I keep it for now to avoid touching callers. I only move MenuItems below ControlItems so the summary comment sits on the method it describes. After this, the existing session tests should still pass and find the same menu items and field values. Field-only lookups behave as before, since fields are still tried first.